In the missions menu, picking an aircraft that has to be bought (for example arbus320 on Private 1) and then pressing Fly does not start a purchase for that aircraft. Players should get the store purchase for the aircraft they chose, so buying a plane from the menu works.

In MenuScene, each aircraft selection button gets a bare TGMenuItemButton component. Its onClick also calls flyButton.SetAircraftMissionButton and selection.setSelectionMask. The item button has no link to the fly button's TGMenuBuyButton. That is probably why a selected in-app aircraft never reaches the buy flow: Fly has nothing telling it which item to request. The simplest fix is to set menuBuyButton when the component is added, taking it from flyButton.GetComponent<TGMenuBuyButton>(). The fly button is already in scope there, so I don't need a scene-wide lookup at runtime. I still need to check how TGMenuItemButton uses that field and what happens if the fly button has no TGMenuBuyButton.

The store test should pin the full path. It clicks Private 1, selects the arbus320 button under Aircraft Selection, then clicks Fly. It then asserts that TGTools.Billing.purchaseRequests holds exactly one entry, "arbus320". This check goes before the test moves on to Private 2, and the existing assertions stay the same.